The SourceProfile editor view model file in the WPF GUI imports several WelmeLio.Core namespaces it no longer uses. These cover styles, data model and repository, text utilities, sorting, text table view models and text editor language types. This clutters the file and ties it to library areas that are being reorganised. The file should import only what it actually uses, with no change to behaviour.

The file's using list still names WelmeLio.Core.Styles, WelmeLio.Core.Data.Model, WelmeLio.Core.Data.Model.Repository, WelmeLio.Core.Text.Common, WelmeLio.Core.Text.Sorting, WelmeLio.Core.TextTable.MVVM.ViewModel and WelmeLio.Core.WPFGUI.TextEditor.Document.Language.Language. Nothing in this SourceProfile code seems to need them. Elsewhere in the GUI, Text.Common is being swapped for Text.Helper and the Visuals applicator namespaces are moving under Theming. Those stale imports are therefore not only noise. A using directive that names a namespace which no longer exists breaks the build, so dropping the unused ones here keeps this file from depending on moved library layout. The remaining imports stay, including DataStream.WPFGUI.Component.ViewModel and the ZoneManager namespace. They appear to be used.

I'm removing the imports rather than pointing them at the new Text.Helper location. This file probably references no type from Text.Common, so adding Text.Helper would just carry dead weight forward. The one risk is an extension method or type that resolves quietly through one of these namespaces. If something does, the compiler flags it and I add the right import. No runtime behaviour changes, so no new test is needed. A clean build of the GUI project, with the sibling SourceProfile files cleaned the same way, is the check, and existing editor tests should still pass.